The GC2030 method report code no longer compiles against the current shared report, unit-string and definition libraries. Several calls and enum member names it uses have changed shape. Separately, the AFT section of the report can pick up an AFT unit that is not available just because its stored line number matches the line being reported. When that happens, an available AFT on the same line can be hidden. I want the report code to build against the current libraries and print exactly what it printed before. For a given line, the AFT data must come only from an AFT unit that is actually available.

Today the AFT section builder chooses its data by comparing AFT1Method.GetLineNo() with the requested line, then AFT2Method.GetLineNo(). Availability never enters into it. An AFT unit that is not fitted or not enabled probably still carries a line number, possibly a default one. If that number equals the line being reported, AFT1 wins the first branch even when it is unavailable. The report then prints backflush, APC pressure and second-column rows for hardware that isn't there. Worse, an available AFT2 on that line is never reached. The fix is to require IsAvailable() alongside the line match in both branches. The existing comment already expects aftMethodData to stay null when nothing matches, so unavailable units now fall into that same path. The line-settings builder in the other report file picks its AFT the same way, so it gets the identical guard to keep the two views consistent.

I considered checking availability after selection and discarding the result. That still leaves AFT2 shadowed by an unavailable AFT1, so the check has to sit inside each branch's condition.

The rest of this file is about building against the current library surface. Every plain-text ParameterData construction passes only id, display name and value. That covers the config name, unit type, the BF ON flag, the second column's name, ID and comment, the ready-check lists, external wait, the flame settings, zero-after-ready and the prep start mode. The numeric rows nearby already pass a unit string as a fourth argument. The three-argument form is probably gone from the shared type. These rows have no unit, so I pass string.Empty explicitly, which should keep the printed rows unchanged. I should still confirm in ParameterData that an empty unit renders the same as the old overload did.

MethodProgramReportData.CreateTableData now takes a second argument after the indent. This affects the AFT switching program, the prerun program and the time program. I pass 0, on the assumption that it is the neutral value matching the old behaviour. What the parameter controls still needs a look before I rely on that. The unit-strings enum member for minutes is now Unit_min rather than MIN. It is used for the start and end column units of the empty switching-program table, which a full report always shows. That is a straight rename.

The sibling report file needs the same kind of follow-through. Its GC2030SectionFormat alias points at a namespace that has moved. ELineNo.NONE is now NotInLine, SPLMode.SPL is now Split, and the pressure-digit enum type has a new name. A batch of using aliases there no longer resolve or are unused, so they go. None of this should change output. The splitter-hold subsection must still appear only in split mode, and the line loop must still skip the not-in-line value.

For tests, the behavioural piece is what matters. I want a method where AFT1 is unavailable but reports line 1 and AFT2 is available on line 1; the report for line 1 should contain AFT2's values. When neither is available, no AFT parameter rows should appear. In the full report, the empty switching-program table header should still be there with minute units on start and end. A brief report should still omit it. It is also worth pinning that the ready-check and flame rows print with an empty unit column, so the switch to the four-argument constructor is shown not to alter the text report.